Several identifiers in the game code are misspelled. The player's aiming vector is called shotDirrection and its setter setShotDirrection. Other examples are lastEnemyHitted, getLasEnemyHitted, looseLife, attackByQuestoinBossNode, and the spider bomb's explotedPosition and its exploded-bomb texture. The typos make the code harder to read and to search: someone looking for "shotDirection" finds nothing. Comments repeat the typos too. Please spell these names correctly everywhere they are declared, used or mentioned in comments. Gameplay, firing behaviour and network play must stay exactly as they are.

In this file, the firing code reads the player's aim vector, `shotDirrection`, in many places. For fire at rank 0, one flame spawns one step of that vector away from the player, with a velocity of the vector divided by 1.5. Rank 1 fires two flames, forward and backward, divided by 1.2. The default rank fires forward at full speed. It also builds a perpendicular by rotating the vector by PiOver2 and uses that and its negation for the side flames. The bullet guns pass the vector straight to `newBullet` or rotate it first. The rotation is ±0.1 radians for the two-shot gun. The three-shot gun uses ±0.2 radians plus a centre shot. Two comments also name `shotDirrection` when they explain the spawn offset and the spread angles.

The root cause is the declaration in Player: the public field is spelled `shotDirrection`, so every reader has to repeat the typo. The same holds for its setter, which normalizes the input and scales it to length 15. The fix therefore starts at the declaration and the setter. The field is read and written in several other places: the constructor's default of (-15, 0), the controller code that sets the aim from the right thumbstick, and both sides of the network sync. Player also holds the other misspellings the task lists, and the spider bomb code holds the bomb's exploded position and its texture field.

I could add a correctly spelled property that forwards to the old field and leave callers alone. That would give two names for one thing, though, and it would keep the typo in the public surface. A plain rename is cleaner. The identifiers are ordinary fields and methods, so the compiler flags any reference I miss, and the rename carries no risk of changing behaviour. Every expression here keeps the same operands: the same divisors, the same rotation angles and the same spawn offsets. Only the name changes.

The network path deserves a look. The writer sends the aim vector by value, and the reader reads it back by position with `ReadVector2`, so the field name never goes over the wire. Renaming therefore leaves the packet layout unchanged, and peers stay compatible as long as everyone builds from the same source. Comments are the one place the compiler cannot help. I will update the two comments in this file and the drawing summary that mentions the exploded position, so that a text search for the correct spelling finds everything. I still need to check whether any string literals or content names depend on the old spellings. Asset names in the content pipeline would not follow a field rename automatically, so any texture loaded by a string name keeps its string.

Other renames touch callers in other files: `setLastEnemyHit` and `getLastEnemyHit` replace the awkward Hitted pair, and `loseLife` replaces `looseLife`. Those callers need the same mechanical update. A full build is the real check that nothing refers to an old name.

Behaviour should be identical, so a useful test fixes the numbers that depend on the aim vector rather than the name. Such a test would set the direction through the setter and confirm its length is 15. It would fire rank-0 fire and check that the flame starts at position plus direction and moves at direction divided by 1.5. For the spread guns, it would check that the outer bullets are rotated by exactly ±0.1 and ±0.2 radians.